When the device returns an HTTP URL that contains spaces, the parser gives back a URL shorter than what the device actually sent. The spaces inside the URL get lost. URLs should come back exactly as reported. Stray spaces in the response line prefixes (such as "+HTTPURL: 4, 0,") must still be tolerated.

Right now the code strips every space from strComRecv before running the channel regexes. That lets prefixes like "+HTTPURL:4, 0," match, but it also eats spaces inside URL payloads. The HTTPURL_0 regex then takes URL_Num characters after the comma using [\s\S]{n}. Since the count is exact, that read either runs past the shortened URL into whatever follows or fails to match. The existing comment already admits that such a URL comes back shorter. Dropping the normalization is not an option, because the patterns expect no spaces in the prefixes.

So I'll limit the space removal to the parts that need it. A Regex.Replace with a match evaluator will strip spaces only inside the "+HTTPURL:" and "+HTTPHEAD:" number/comma prefixes, allowing optional spaces around the two numbers, and across the rest of an "+HTTPEN:" line up to the line break. Everything after the prefix stays untouched. The comment about URL length needs to be reworded. A test should feed "+HTTPURL:1, 12,http://a b/c" style input and check that the URL keeps its spaces and the length count lines up. It should also check that spaced prefixes still match, and that a count of 0 still yields an empty URL.